The localization tooling mishandles two inputs. A loc-team CSV field in quotes that holds more than one comma, such as "A, B, C", does not come back as a single intact value. A catalog entry with no text, such as a self-closing element, is not handled cleanly. Both occur in real translation files, so loading must accept them without losing or corrupting data.

The test for `SplitCSVFromLocTeam` only covers a quoted field with one embedded comma ("IMPRIMER, Test "), so a quoted field holding several commas is untested and probably gets split or rejoined wrongly by the parser. The fixture catalog written to the test directory and to the integrated de-de path has only `S` elements with text. An empty self-closing `<S id="litEmpty"/>` is probably read elsewhere as if its text were always present, and that path has never been exercised. I need to check both the splitting logic and the catalog reader in the other files and fix them there.

I am extending the existing tests instead of adding new ones. I add the empty entry first in the shared catalog string, so every test that loads the catalog also runs through it while the existing Speichern translation and the stale litGone entry still have to work. For the CSV case, `SplitCSVFromLocTeam("id,\"A, B, C\",STAMPA")` should return exactly three fields, with "A, B, C" kept whole, spaces included.